The world-map tests leak state into each other. The current reset restores the server's scripted content and logs in again, but it leaves behind what a test did to the game. Team 1 can still be out in the world. Props a test granted stay in the inventory. Spies a test used stay counted. The next test then starts from a different game than a fresh login would give.

A new test also needs to drive the union mass-attack window, and the editor never wired its team card's six slots.

The goal is for every test to start clean and for the mass attack to be testable.

Right now `World.Reset()` calls `ScriptContent()` and `Leave()`, then `QuitModel.LogOut()` and `Play.EnterCity()`. Logging out and back in apparently does not clear everything the client and the scripted server remember. The army state, the prop counts and `spynum` come from diffs the server pushed. So I push the opposite diffs before logging out. One diff sets army 1 to `TeamRecle` and calls `TeamOne(false)` to empty it. Another `SDiff` sets `Spynum` to 0 and removes each prop with `PropRm`.

Then I wait until `GetTeamState(1) == 1` and `UI_MapModel.Singleton.spynum == 0`, so the logout doesn't race the diffs. The doc comment also mentions hero 101's lead limit. I should check whether `TeamOne(false)` covers that, because nothing else in the reset touches it.

The reset can't know which props a test granted, so it takes them as `params int[]`. Existing tests keep calling `Reset()` with no arguments. The two tests that gave prop 30201 pass it in. This beats hardcoding a list inside Reset.

For the mass attack, the `UI_UnionGather` prefab's `UnionGatherCard` has empty `m_Bg`, `m_Icon` and `m_Hit` lists. `MassWindow()` fills them from `slot0` to `slot5`, using each slot's image plus its `icon` and `soldier` children. I guard it with `m_Bg.Count == 0` so calling it twice doesn't duplicate entries.

The new test pins down that the `CMarch` sent carries `Kind` `ArmyAttackCity`, `Mass` 1 and the target coordinates. It also checks that the army's `mass` flag ends up set.